In the camera-loading code, the loops that gather the available video and image-series cameras record each camera in two places, once when its name matches and once when it does not. This should be tidied so each visited camera is recorded once, with behaviour unchanged.

Both loops, over `videoManager.m_Children` and over `imageryManager.m_Children`, call `availableCameraNodes.Add(child)` in two places. The first is inside the name-match branch, just before `break`. The second is after the `if` for every non-matching child. The net effect is that every child the loop visits is added exactly once, in order. Because the call is duplicated, a later edit to one branch could easily drop a camera from the list or add it twice. I'll make the add the first statement in each loop body. I can't simply keep only the trailing add, because the `break` would then skip the matched camera.

This should not change behaviour. The list holds the same children in the same order. `selectedCameraNode` is set the same way. The checks that use `availableCameraNodes.Count == 1` when `cameraName` is blank see the same list. A test should pin this down. With a matching name, the list should hold the cameras up to and including the match, and that camera should be selected. With no name and one video, that video should be picked.